The document file sort method names (DateDescending, DateAscending, IdentifierDescending, IdentifierAscending) are vague about what they sort on. The "Identifier" ones actually sort by display order, not by an ID. The names should say the real sort key and direction, so callers and the new DTO comparison pick the right one.

Today the sorter switches on DocumentFileSortMethod. DateDescending and DateAscending order by PostingDate. DefaultDescending and IdentifierDescending share a branch that orders by DisplayOrder descending, and IdentifierAscending orders by DisplayOrder ascending. The "Identifier" names are misleading because nothing here sorts by an identifier. The "Date" names don't say which date they use, and that is confusing now that the DTO also carries LastModifiedDate and OriginalPostingDate. I'm renaming the members to PostingDateDesc/Asc and DisplayOrderDesc/Asc. I'm keeping DefaultDescending as an alias of display order descending, and the behaviour of each branch stays exactly the same.

The submission file DTO is gaining a CompareTo keyed on the same enum, and it has to line up with these branches. The enum definition itself needs the rename. Every other reference to the old member names across the project probably needs updating too, and I still need to check for any persisted or serialized values. A test should confirm that each renamed method sorts on the same key and in the same direction as before, and that DefaultDescending still matches DisplayOrderDesc.